In the Menu class, the push-in and push-out routines store each animation's returned duration in a variable called `num`. The name says nothing about what the value is. The routines should read clearly, with the same behaviour. This matches the cleanup of generic names like `flag` and `componentsInChildren` in the other menu scripts.

Right now both transition routines set `transitioning`, then loop over `menuAnimations` and call `PlayAnimation` with `MoveIn` or `MoveOut`. Each returned float goes into a local `num`. Whenever `num` is greater than the current `pushInTime` or `pushOutTime`, that field takes the new value, so the field ends up holding the longest animation duration. After the loop, each routine checks whether the time is `<= 0f`. The logic is fine. Only the name is opaque: a reader has to trace `PlayAnimation` to learn that `num` is a duration.

I'm renaming the local to `animationTime` in both loops and changing nothing else. I'm not extracting a shared helper, even though the two loops are almost identical, because this pass is purely about naming. It matches the other menu scripts, which are only getting renames. The comparison, the assignments and the `<= 0f` check stay exactly as they are. The local is scoped inside each loop, so nothing outside these routines depends on the name and no callers need updating. No new test is needed. Existing menu transitions should behave the same.